The score entry boxes on this test form (the five judge fields and the penalty field) use the "0.0" mask, and each one shows the default prompt character in the empty slots. The boxes are small, so the two placeholder characters around the decimal point clutter them and make it hard to see at a glance which scores are filled in. Operators want the empty positions in these fields to appear blank while keeping the same one-digit-dot-one-digit entry format. This should look the same on all six fields.

Right now txt_j1 through txt_j5 and txt_pen are masked text boxes set up in the designer code with Mask "0.0", a 42 by 30 size, and a Margin of 20. No PromptChar is set, so the control's default prompt character fills every unentered position. In a box this narrow, an empty score reads as a row of placeholder marks instead of an empty field, and a half-typed value looks odd. What I want is for the unfilled slots to render as spaces.

The simplest fix is to set PromptChar to a space on each of the six boxes, next to the existing Mask assignment in InitializeComponent. That keeps the change in the designer, where the other visual properties already live, and avoids code in the form's load handler or a custom control that would spread one display setting across files. I could clear the prompt with HidePromptOnLeave, but that only hides it when the box loses focus. During typing it would still show, and that is the moment the clutter matters. I set all six fields the same way so the judge inputs and the penalty input stay consistent.

I have to be careful with reading values. Depending on TextMaskFormat, the Text property can include prompt characters. With a space prompt, an empty field may come back as spaces around the dot instead of underscores. Any parsing of these fields probably trims or checks for completeness, but I still need to look at that code so a blank or partly filled box does not fail to parse or get read as something unexpected. A test should check that an empty box reads as "no value", that "95" typed into the mask gives 9.5, and that a single typed digit is handled the same way as before.